Python-side slice deletion and index lookups on the wrapped .NET lists do not match Python. Deleting a reversed slice with step -1 removes the wrong block. Deleting a slice with a positive step greater than one removes the wrong items. A negative end in index searches still covers the last element. The lists should behave exactly like Python lists, so that ported code gives the same results.

The removal routine receives an already normalised start, length and step. For step -1 it calls RemoveRange(start, length), which treats start as the lowest index. In a normalised Python slice with step -1, though, start is the first index visited, which is the highest one. So the block has to end at start, and the call should be RemoveRange(start - length + 1, length). For other steps the loop does RemoveAt(j) and then advances j by step. Each removal moves later items down by one, so for a positive step the next original target is now at j + step - 1. Removing indices 1, 3 and 5 from start 1 with step 2 therefore means removing at positions 1, 2 and 3. A negative step removes toward the front, and earlier positions do not move, so there j still advances by step. I'd rather correct the loop than push the compensation onto callers, because callers pass plain Python slice values. The existing comments describing the old contracts need rewriting too.

In the search code, a negative end is shifted by Count + 1, so -1 on five items becomes 5 and the last element stays in range. Python shifts by Count, so -1 should become 4. Every generated list wrapper carries the same removal and end-handling logic, and each one needs the same fix. Tests should cover `del lst[5:2:-1]`, `del lst[1:6:2]`, a step of 1, and `index(x, 0, -1)` where x is only the last element, which should fail to find it.